Two problems on the god-cast equipment panel. First, after a cast the fight value counts up from the previous total, but that base value is kept around, so the next refresh or cast can show the wrong power. Second, when the player's bag is completely empty, the material check still reports that the cast requirements are met. Both should show correct results.

After a cast, the code tweens from 0 to the gain (castData.fighting minus originalFight) with iTween.ValueTo. MoveFightValue writes originalFight plus the current value into fighting.text on each update. Nothing clears originalFight once the tween ends, so a stale base carries into later computations. I'll add an "oncomplete" callback to the same hash that sets originalFight back to 0. iTween resolves callbacks by name, as the existing comment warns about MoveFightValue, so the new method name must not be renamed later. I still need to check whether other code reads originalFight after the animation and expects it to persist.

The item check clears itemBl only from inside the loop over packP.packItems. When that dictionary is empty the loop never runs, so itemBl keeps whatever it held before. The fix is a guard before the loop: if packItems is empty and equip.PlateCostItems is non-empty, set itemBl to false. A test should cover an empty bag with a non-empty cost list (must fail) and an empty bag with no costs (unchanged).